Embedded SVG and image resources are found by loading the "PocketResources" assembly by name at runtime. That lookup is fragile on Android and fails whenever the assembly cannot be resolved by name, so icons and images go missing. Resource loading should work reliably wherever the resources ship.

Right now the SVG lookup in this file builds a manifest resource name like "PocketResources.Resources.<name>.svg" and gets the stream through Assembly.Load(new AssemblyName("PocketResources")). That depends on the runtime resolving the assembly by its display name. Name-based loading is probably the weak point on Android, where assemblies are bundled and may be linked or renamed. A compile-time type reference avoids all of that. I'll use typeof(PocketResources.SVGResources).Assembly, which is bound at build time and also keeps the assembly referenced. A null stream is still handled by the existing null check. I'm also adding a using for syronex.pocket.nativehook, which the native hook code probably needs.

Other places in the project have the same pattern, in the res-path lookups and the image-from-stream helper, so I'm changing them the same way. A widget calls NativeHook.CreateSVGImage and now passes the extra arguments (null, 1, false) explicitly. A test should check that a known SVG and a known res image both resolve to non-null streams on a device.